Level1, Level2 and Canyon each build their floor and inactive LevelManager with the same dozen setup lines, differing only in floor size, campaign id, map name and level object code. Every map should get this basic scene from one place, so it stays consistent.

Canyon currently makes a 100-wide BoxCollider floor at y -0.5 and an inactive LevelManager GameObject. It sets campaignId to CampaignID, MapName, levelObjectCode 3 and the mapImage sprite "canyonMap", and adds a LandMark child. Level1 and Level2 repeat the same steps with only the values changed. I am pulling this into one internal helper in Levels that takes floor size, campaign id, map name and level object code and returns the still-inactive LevelManager. Each caller then reads level.gameObject and goes on adding its own children. Because the object stays inactive, callers can finish setup before it activates, and each still calls SetActive(true) itself.

One catch is that the helper names the sprite mapName + "Map" where each caller used to hard-code the name. For Canyon this gives "canyonMap" only if its MapName is "canyon". Level1 and Level2 have the same dependency on Boot.MapName and Map2Name, so all three need a look. A test should check the floor size, the campaign id, the code and the sprite name for each map.